A booked trip never reaches the booking server, so the app cannot show the driver, the trip's end or send the rating. Now that the trip talks to the server, the tests need a way to start a phone already logged in as a customer the server knows, opening on the booking home, so a whole trip can be exercised end to end.

The Phone test helper can only launch a fresh app: its constructor calls _device.Launch() and exposes Screen and DataFolder, so every test starts at the login flow. The trip test has to begin on the booking home with a stored user whose Id matches a customer in ThisMachine.BookingServer.Data.Customers, because the booking sent over TCP carries that CustomerId and Phone. Scripting the login screens in every trip test would be slow and would tie trip tests to the login UI. Instead I add a static helper with a default name of "Lan". It registers an active customer with a random id and a number starting "09" on the server. It writes the matching user through UserDao.Insert on the app's main thread, then starts a second Phone on the first one's DataFolder so the app reads the stored login, and waits for "BookingPageOfG7".

The random id and number keep tests apart when they share the server. The relaunch depends on the Phone(string) constructor reusing the folder, which probably needs a check. The trip test should show that the signed-in phone books, shows the driver's name and plate, and that the rating it sends ends up on the server.